Calls that pass a single boolean, such as pause.EnablePause and GameObject.SetActive, name the argument explicitly (val:, value:). This is noisy and doesn't match ordinary C# style. Simplify these call sites to plain positional arguments across the scripts, with no change in behaviour.

In Events, the Escape handler calls pause.EnablePause(val: true), and restartGame calls pause.EnablePause(val: false) before resetting the GameEngine data and reloading the scene. The named argument adds nothing, because EnablePause takes one boolean. The same pattern appears in the other scripts as SetActive(value: ...) calls in CarLights, DayNightCycle, EmergencyEvent, ChangeCamera and ComponentLinks. Dropping the names is purely cosmetic, and the compiler resolves each call to the same overload. I keep the edit mechanical and leave the surrounding logic alone, including the timeScale reset and the null guards around turnLights and brakeLights.

The one thing to confirm is that EnablePause really has a single parameter. If it had optional parameters after the boolean, dropping the name would be harmless, but if the first positional slot were something else, the call would bind differently. No new test is needed. A compile plus a quick check that Escape still pauses and restart still unpauses is enough.